Component customizers cannot edit an instance's parameters. The manager they receive only answers queries, so a customizer that opens its configuration dialog has nothing to set expressions through, no way to see errors before they stick, and no way to cancel. Its design and voltage queries also return nothing, which breaks customizers that ask for clocks or VDDA. Committed parameters also lack their tab, category and visibility, so a default page cannot group them. Customizers need a working edit where changes reach the instance only on Apply or OK, and real design answers.

Today the manager implements IDisposable and ICyInstQuery_v1 and nothing more. GetInstQueryV1 hands itself out. Every parameter lookup goes straight to Inst.ActiveParams. GetCommittedParam converts a parameter without its definition, so the tab, category and description fields come out empty, visibility is always true and the default is the parameter's own expression. DesignQuery and VoltageQuery both return null. A customizer that asks for an edit object, a terminal query or a tabbed editor has no way to get one, and one that reads VDDA or a clock gets a null reference.

The code already suggests one route. The instance is gaining SetParamExpr, which rebuilds the set with one new expression and keeps it when it evaluates cleanly. I will not route the customizer's edits through it, because every keystroke would then change the live instance and Cancel could not undo anything. Instead, GetInstEditV1 takes a DeepCopy of ActiveParams the first time it is called, and a private Params property returns that copy while an edit is open and ActiveParams otherwise. InstanceName, ContainsParam, GetCommittedParam and GetParamNames all read through Params, so the customizer sees its own uncommitted view, and plain queries behave as before when no edit exists.

SetParamExpr only records the expression in a pending dictionary and returns false for a name the instance does not have. CommitParamExprs builds a trial set. A pending parameter that has a definition is rebuilt from that definition and the new expression; every other parameter is deep-copied. It then clears the pending entries and evaluates the whole trial set through Inst.EvaluateParams, so dependent parameters are evaluated against the new values. The trial becomes the edit's copy even when there are errors, so the errors sit on the parameters, and the Errors list prefixes each one with its parameter's name. When nothing is pending, commit simply reports whether any errors remain. One edge case: a pending expression whose parameter has no definition is dropped, and the old value is kept. ApplyEdits commits first and refuses with the joined errors. Otherwise it passes a fresh deep copy to pvt_SetParams, so later edits cannot alias the instance, and it calls pvt_CompletedParamEdits only on success.

The rest of the edit interface follows from this. CreateTabbedParamEditor builds the new dialog over this manager and wires Apply to ApplyEdits. NotifyWhenDesignUpdates stores callbacks that RaiseDesignUpdated runs; the dialog raises it when shown. CreateDesignPersistantPath makes a path relative when it lies under the folder of the host schematic, using an ordinal prefix test. It leaves the path as given when there is no host, no file name, or the path is outside that folder. For the terminal query I only know how to answer for an unelaborated instance, so GetClockData returns an empty list and GetSourceClockData returns null. A new CyDesignQuery walks the project's DWRMgr models and takes the first clock query and the first system query it finds. Without a project it reports no clocks and a VDDA of 5.0, and without a system query it reports a VDDA of 5.0.

Other files have to change with this. CyInst needs EvaluateParams and pvt_SetParams. The validate manager needs a ToCompDevParam overload that takes the definition, which I look up through SharedMaster.ParamDefSet and which may be null. The tabbed editor is a new form. I also need to check what ICyExpressMgr_v1 requires of the manager.

Tests should pin down the following. Setting and committing an expression, then discarding the manager, leaves ActiveParams unchanged. Committing a bad expression returns false, names the parameter in Errors, and makes ApplyEdits return an error without touching the instance. A clean apply lands the new value. Setting an unknown name returns false. VDDA falls back to 5.0 without a project. Path conversion returns the relative form only for files inside the schematic's folder.